Two scoring problems need fixing. Coins awarded by kill achievements during a turn are missing after the game is paused and reopened, so players lose coins they earned. Also, the turn on which a game is lost can count as a new best wave, which changes the best label and the leaderboard even though the run ended there. Both should behave correctly.

When a turn ends, GameManager runs AchievementsStageCheck and AchievementsMonsterCheck, and these can add to iCoin. The value that the pause save writes is probably prevCoin rather than iCoin. If prevCoin is not updated after those checks, the achievement coins never reach the save. Setting prevCoin to iCoin right after the checks should fix that. The best-wave update compares iGW against iBestWave and does not check bFail. So the failing turn can still set bNewRecode and change Label_BestWave. Adding bFail == false to that condition keeps a lost turn from counting as a record. I also want to look at how the leaderboard write depends on bNewRecode.

I am adding tests here in ScoreTests to pin both fixes down. The first sets Acvs_Kill_Mummy to 100 and plays one turn. It checks that iCoin is at least 100, sends OnApplicationPause, restarts from the same directory, and expects CoinText to match. The second plays until a zombie at row 8 ends the game. It records Label_Best and leaderboard.txt, restarts, and loses the same way again. Both the label and the file must stay unchanged. That covers a second game but not the first.